A lot patrol that is already Clear or Cancelled still offers other statuses, such as Assigned, as next choices, so a finished patrol can be moved back into work. Clear and Cancel should be end states that offer no further transitions, just as Unassigned offers none today.

The LotPatrolStatusCodeTable constructor builds the list of allowed next statuses from the status passed in, comparing against its constants in upper case. One branch adds only "Clear" (STATUS_CLEAR, rank 10). STATUS_UNASSIGNED gets an empty branch, so it offers nothing. STATUS_CLEAR and STATUS_CANCEL have no branch of their own, so they drop into the final else. That else probably adds the broad set of working statuses, which is why Match on STATUS_ASSIGNED succeeds for a table built from "CLEAR".

The smallest fix is to add STATUS_CLEAR and STATUS_CANCEL to the existing empty Unassigned branch, using the same ToUpper and Equals check. That keeps the else branch unchanged for every other status, and a lowercase "clear" is treated the same as "CLEAR". I'll add a test asserting that new LotPatrolStatusCodeTable("CLEAR").Match(STATUS_ASSIGNED) returns null. The existing enroute and arrived assertions should keep passing. A Cancel case would be worth covering too.